Several local variables across the library carry an awkward `_Renamed` suffix (for example `defaults_Renamed` in the date-format lookup, `value_Renamed` in the bean editors, `equals_Renamed` in `Equals`). These names are noisy and hard to read. They should be plain, natural names, with behavior unchanged.

In the format lookup, the code fetches a `FormatDefaults` entry from `__htDefMappings` keyed by the unboxed `lcid`. A missing key yields null, and if the entry exists the code asks it for a pattern via `get(dateTime, fmtType)`. The local holding that entry is called `defaults_Renamed`, a suffix that says nothing about what it holds. The suffix is unclear, but the natural name `defaults` is not a C# keyword and does not clash with anything else in this method, so it can take the plain name. The same goes for `value` in the bean editors. In `Equals`, I would rather use `equal` than `equals`, so the local does not read like a reference back to the method.

This is purely a rename of method-local variables, so the lookup, the null check and the fall-through to the culture's pattern stay exactly as they are. I still need to check that no field or parameter named `defaults` in the enclosing class would be shadowed in a confusing way. A build plus the existing date-format tests should show that output for a known LCID is unchanged.